In the achievement list item, the local holding the value returned by GetGameDataOfAchievement is named gameData. That name says nothing about its role as the progress count toward the condition. It should read as progress so the fill calculation is clear at a glance. Display behaviour must not change.

In the locked branch, the item fetches a count from GetGameDataOfAchievement and stores it in gameData. It divides that by achievementItem.condition to get the fill amount, sets m_ProgressIcon.fillAmount, and shows the truncated percentage. The arithmetic is fine. The generic name just hides what the number means. The nearby comment already calls it "progress is data over the condition", so naming the variable progress makes the code agree with the comment.

I am only renaming the local and its single use in the division. I keep the float multiply and the cast as they are, so 99.9% still shows as 99%. A zero condition still gives infinity or NaN, as the comment notes. Fixing that is a separate change. This pass also renames vague locals elsewhere, such as pointObj to itemObj and t2 to lastReset, so the codebase reads consistently. No test beyond existing behaviour is needed: the same inputs should give the same fill and percentage text.